The WinForms framework these screens build on is now published under the CloudStreet name instead of RalnoRo. The SalesOrderLine_ShortQty list screen's data binder still refers to the old RalnoRo namespace throughout, both in its imports and in fully qualified references, so it will stop compiling once the old name is gone. The screen needs to point at the CloudStreet namespace and keep behaving exactly as it does now: same grid permissions, same error-row handling and message box, same filter state and event suppression.

The data binder for the short-quantity sales order line list pulls in RalnoRo.WinForms.Helpers through an import. It also names RalnoRo types in full in several places. That covers the grid's runtime permission, the error-button column's design permission, the product category combo's dependency permission and the filter button's modal permission, all via RalnoRo.WinForms.Security.PermissionType. It covers the WFSV.IsSuppressEvents toggles in RalnoRo.WinForms.Settings and the MessageBoxHelper.ShowOK call that reports error rows whose grid row no longer exists. Each of these resolves against a framework assembly that now goes by CloudStreet, so every reference has to follow.

I will only swap the root namespace segment, from RalnoRo to CloudStreet, and leave everything after it untouched. That includes the member names actually used here: Edit, Disabled and Hidden for PermissionType, WFSV.IsSuppressEvents and MessageBoxHelper.ShowOK. Other binders use different PermissionType members such as Editable, Viewable, Enabled, Visible, ReadWrite and ReadOnly. I will not try to make them consistent in this file, because that would change behaviour. The rename must be mechanical. I could lean on the Helpers import and shorten the fully qualified calls, but keeping the full names mirrors how the other screens are being handled and keeps each change a pure rename.

The order of operations has to stay as it is. The ScreenDataException throw still comes before the grid is touched. Events stay suppressed until every filter control is set, and the filter button permission is still decided after suppression ends. The comparison of ErrorData.Rows.Count against cantDisplayRowsError.Count still chooses between Disabled and Hidden for the error button. IsDirty is still set True when there are error rows, even if none of them could be merged, and False otherwise. Because the change touches only qualifiers, none of this logic moves.

Edge cases are really about completeness. One leftover RalnoRo reference anywhere in the file, including the import, means a compile failure once the old assembly reference is dropped. A search of the whole file for "RalnoRo" after editing is the check. The same rename is happening in sibling binders such as ProductSelection, the purchase order line bonded-stock binder and the Action list. The project-level assembly reference and any global imports probably also need to move to CloudStreet. I still need to look at those, along with designer files and other screens that may name the old namespace.

As for risk, if the CloudStreet assembly renamed or renumbered PermissionType members, or moved WFSV or MessageBoxHelper, the rename would compile to something different or not compile at all. I should confirm that Edit, Disabled and Hidden exist in CloudStreet.WinForms.Security.PermissionType and that the static settings and helper live at the same paths.

A test should load this screen and check a few things. The grid should end up with Edit runtime permission. With merged error rows that all match, the error button should be Disabled and the grid dirty. With all error rows unmatched, the button should be Hidden and the message box shown. The category combo should toggle between Edit and Disabled, and IsSuppressEvents should be False after the filters refresh. A build with no RalnoRo reference left in the project is the baseline check.